The product-type dropdown lists the same entry more than once when two names in the product-type enum share one numeric value. Each underlying value should appear exactly once, so users pick from a clean list and selection by value is unambiguous.

Right now I fill drpUrunTipleri from Enum.GetValues(typeof(UrunTipleri)). That returns one element per declared member, so aliased members sharing a number become repeated rows. Both rows get the same Id, and since ToString on an aliased value resolves to a single name, they probably show the same text too. UrunTipleri probably has such aliases already, or will get them. OrtamTipleri is being reordered so that 1 prints as "LiveSystem", which shows the same aliasing concern exists elsewhere.

The fix is to apply Distinct to the cast values before projecting. I could enumerate Enum.GetNames to keep each alias visible, but that still yields duplicate Ids, which is what breaks SelectedValue. After Distinct, the label for a shared value is whatever ToString returns, and that name still needs a lower-case "e" for ReplaceFirstOccurrence to insert the hyphen. A test should check that the table has one row per distinct numeric value with the expected hyphenated names.